The notebook tests need to build and pass in the test project, which references no WPF assembly and runs on Mono without an installed printer. Today several of them fail. Some type the main window's WPF panels and a tree item directly. One drives the print preview, which needs a printer. Others assert an autosave file location and a thumbnail property that do not match what the application produces. The tests should still check the same behaviour: deleting a book, keeping page titles, tag search, autosave, thumbnails and printing one page per book page.

Several tests reach into the main window by typed member access. DeletedBookLeavesTheFolderAndTheDatabase constructs a DirectoryTreeViewItem and calls gr.frmMDI.BookPanelControl.NoteBookListView.Contents_Delete. PageTitleIsKeptInTheDatabaseAndTheBook goes through WorkPanelControl1.MenuToolBar. The tag search test casts lvTag to System.Windows.Controls.ListView. The test assembly references no WPF assembly, so none of these compile. The panels' named parts are Friend, so the tests could not see them even with WPF referenced.

Adding WPF references to the test project would only fix half of that and would still leave Friend members in the way. I would rather write a small reflection helper that walks a dotted path. At each step it reads a field if one exists and falls back to a property, taking both public and non-public instance members. The result comes back as Object, and the calls on it (Contents_Delete, InputTitle, Items) are late-bound. That depends on the file allowing late binding, so I still need to check its Option Strict setting. The tree item can be made with Activator.CreateInstance, passing False, from the frmGround assembly's "Miralix.DirectoryTreeViewItem" type. Its Tag and Text are then set late-bound. For the search form I also show the form before calling SearchForTag, probably because the list view and its parts are only set up properly once the form is loaded.

Printing goes through PreviewPrintController. On Mono that controller wants an installed printer, so the test cannot run on a bare machine. I can subclass Printing.PrintController and return, from OnStartPage, a Graphics on a new 850 by 1100 bitmap. That hands the document a page to draw on, the way the preview does, and lets me count the pages instead of calling GetPreviewPageInfo. m_bPrintStart is set through reflection as a non-public instance field rather than assigned directly. I will rename the test PrintDrawsOnePagePerPage, since it no longer involves a preview. It should still expect 2 pages for the two-page book.

The autosave test expects the page file directly at dir\{workSheetId}.lol. The location it should check is a {bookId}.lol2 folder inside the book's autosave directory, with {workSheetId}.lol inside that. I will assert that path. Because the layout is easy to get wrong, the failure message will list every file under GetAutoSaveDir recursively, which makes a mismatch readable at once.

The thumbnail check compares the pixel at (0,0) with the centre pixel. A perfectly good book.png can have the same colour in both places, so the assertion says little and can fail for no real reason. What matters is that something was drawn. I will scan every pixel and require at least one with alpha above zero. It is slower for a large image, but thumbnails are small.

What the tests must pin down stays the same as before. A deleted book leaves no file and no row in the file table. The title reaches the WorkSheetName column. The "chem" tag finds 2 items and "physics" finds none. Autosave writes info plus the page file. The book thumbnail is not empty. Printing yields one page per book page. Apart from the autosave path and the thumbnail check, only the way each test reaches the application changes.